When unzipping a package fails, anything waiting for the unzip to finish is never told. A failed result or an exception during extraction is only logged, so callers listening for the completion callback just wait forever. The wanted outcome is that waiters always hear back, on success or failure, so the update flow can go on or recover and not hang. The 7z path has the same gap.

Right now the unzip routine builds an `OTA_UnZiper.UnZipCompleteEvent("CommonUnZipCallback")` with `fileName = pckInfo` and sends it through `App.EventMgr.SendEvent` only when the result is complete. When the status is Fail, the branch logs through `HDebug.Log` and `Horizon.Debug.Log` and does nothing else. If the call throws, the catch block logs with `UnityEngine.Debug.LogError` and returns. Either way, whoever is waiting on "CommonUnZipCallback" never gets its signal. The fix is to send that same completion event from the Fail branch and from the catch. I'm reusing the existing event type rather than adding a separate failure event, since the listeners already handle this one. Those listeners will probably need a look to tell success from failure, because the event I send carries only `fileName`.

The catch has a catch of its own: the exception might be thrown after the event was already sent, for example from inside a listener running within `SendEvent`. I don't want a second completion in that case. So I'll track a local `completeSent` flag, set it just before each send, and have the catch send only when the flag is still false. The same Fail-branch send is needed in `MultiThread7zper`. A test should pin down three things: exactly one completion event for success, exactly one for a Fail result, and exactly one for a thrown exception, including when the throw comes after an event was already sent.